The global total of race times held in memory after setting scores does not always match the total loaded back after a restart. Per-race times are persisted at millisecond precision, but the in-session values keep full precision. The total sent and shown should equal what a restart reloads.

Right now SetScore keeps the raw float timeInSeconds in _raceTimes and updates _totalTime incrementally, subtracting the old race time and adding the new one. Only afterwards does it compute milliseconds for writing to user preferences. The in-memory race time therefore carries precision the saved value lacks, and repeated subtract/add on a float total can drift. A restart rebuilds the total from truncated millisecond values, so the two can disagree.

I'll compute milliseconds first and store milliseconds / SECONDS_TO_MILLISECONDS as the race time, so memory holds exactly what gets persisted. Then I'll recompute _totalTime by summing _raceTimes instead of patching it. With few races, the loop costs nothing and removes accumulated error. I still need to check that this division is floating point, so sub-second precision is kept. The score test should set all races, capture LoadGlobalScore, and assert the restarted service returns exactly the same total, plus a known millisecond sum.